In BaseObjectTileController the names no longer match what they refer to. A neighbour-check variable called planeController actually holds the tile one grid below, sitting next to up1Controller, left1Controller and right1Controller. The region around GetSubObjectBaseList is labelled SubObjectList. Both names mislead readers of the tile-propagation logic. They should be renamed to say what they hold, with no change in behaviour.

In the method that walks neighbouring tiles, four controllers are fetched from tileMapManager.GetObjectTileController using the same pattern. The one at gridNo + 1 with the same columnNo is named planeController. The other three are up1Controller (gridNo - 1), left1Controller (columnNo - 1) and right1Controller (columnNo + 1). Since gridNo - 1 is "up", gridNo + 1 is the tile below, so down1Controller is the consistent name. The variable is checked for null, passed to ShouldCheckMore, and, if that returns true, has CheckNextTileType(checkFromStartPoint) called on it. All of these uses are inside this one block, so the rename stays local and the control flow does not change. I am keeping the existing naming scheme rather than inventing a new one, so the four directions read alike.

Separately, the region wrapping GetSubObjectBaseList is labelled SubObjectList. I am renaming the label to SubObjectBaseList to match the method. Region names and local variable names have no effect at runtime, so no test can detect this change. The only check needed is that the file still compiles and that no other reference to planeController remains in that scope.